Before resetting a location's car-park lane/line/position addresses, the module-match reset command asks for confirmation. That question shows its raw resource text rather than a translated string, and it is not going through the workspace's dialog helper. The prompt should appear localized, shown the same way as other workspace dialogs.

Right now the reset command checks that `_moduleMatchViewModel.SelectedLocationsModulesItem` is set. It then calls `DialogHelper.ShowDialogInfo(Questions.ResetCarparkAddresses)` and goes on only if the result is true, with null counting as no. The question text is passed unlocalized. The bare `DialogHelper` may also resolve to a different helper than the workspace one. So the confirmation probably reads wrong and looks different from other dialogs. I'll import `FENTATIA.Model.WorkSpace`, call `WorkSpace.DialogHelper.ShowDialogInfo` with its full name so there's no ambiguity, and pass `Questions.ResetCarparkAddresses.Localize()`.

I keep the `?? false` guard, so a dismissed dialog still resets nothing. The LLP token lookup that follows stays as it is. I should check that `Localize()` exists for this resource type in `FENTATIA.UI.Extensions`. A UI dialog is awkward to unit-test, so the tests should pin down the reset itself: resetting a line clears only that line's bays and leaves other lines alone.